The comment above the RaceMenu.RaceMenuObj entries cites its source as "RaceMenu.cs.cs:61-79". No file has that doubled extension, so anyone following the note to check why the race menu's buttons start hidden goes looking for the wrong name. The reference should read RaceMenu.cs.

In this table of default object settings, the race menu entries mark RaceMenu.RaceMenuObj as starting inactive and point its UIButtonMessage target at the parent. The comment justifies this by citing RaceMenu at lines 61-79, but the filename carries a stray second ".cs". It is a plain typo. It changes no behaviour, only misleads a reader who tries to open the file.

The fix is to drop the extra extension and keep the line range and wording exactly as they are. I'm not re-checking the 61-79 range here. That is a separate question, and changing it without looking at RaceMenu.cs would be guesswork. The other comments in this table that cite sources would probably be worth a quick scan for the same slip, but I won't assume they have it. No test is needed because this is a comment-only change.